The XML we build for the ICMS group puts the product origin in an element named `Orig`. The CF-e SAT layout expects it as lowercase `orig`, so the validator rejects the document or ignores the field. This affects the Simples Nacional groups such as ICMSSN102 and the normal-regime groups such as ICMS00. The origin needs to serialize and deserialize as `orig` so that the emitted CF-e follows the layout.

The existing test asserts that ICMSSN102 serializes as `<Orig>0</Orig><CSOSN>102</CSOSN>`. The element name is probably coming from the C# property `Orig` with no explicit XML element name, so the serializer emits PascalCase. The layout uses lowercase `orig`, alongside `CST`, `CSOSN` and `pICMS`. Renaming the property is not what I want, because callers already set `Orig` and other properties such as `CstCode` have C# names that differ from their element names. So I plan to keep `Orig` as the property and map it to the `orig` element in every ICMS subgroup that carries it. ICMSSN102 and ICMS00 are the ones the test touches, and the remaining ICMS variant classes still need a look for the same problem.

The test should fix the exact fragment for ICMSSN102, with `orig` before `CSOSN`. It should also build an ICMS00 with `Orig` "0", `CstCode` "00" and `pICMS` "18.00", and check that the output contains `<orig>0</orig><CST>00</CST><pICMS>18.00</pICMS>`. That checks both the name and the element order. A round trip through `Deserialize` should bring `Orig` back as "0". This proves that reading uses the same lowercase name, so an old uppercase mapping on the read side does not silently drop the value.